The logging calls in the progression registry's load and save paths wrap every message in an explicit cast to object before passing it to Plugin.Log. The casts add visual noise to lines that are already long, and they make the important failure messages (legacy copy, corrupt registry, failed save) harder to read and maintain. The messages themselves, their levels and the surrounding behaviour should stay exactly as they are. Only the call sites should read as ordinary string logging.

Today the legacy-migration branch logs success with LogInfo and a failed copy with LogWarning. The load-failure path logs with LogError after copying the bad file aside with a ".corrupt-" timestamp suffix, and the save catch block also logs with LogError. Each of these calls passes its message as `(object)(...)` or `(object)$"..."`. The casts do nothing useful. The logger methods probably accept an object, and a string converts to object implicitly, so the explicit cast is just clutter. It also makes the extra parentheses around concatenations easy to misread.

My plan is to drop the cast and its wrapping parentheses at all four call sites and keep the string expressions as they are. I'm not adding a helper or a wrapper around Plugin.Log. That would be a bigger change than the problem deserves, and every other logging call in the project would have to agree on it. I still need to check that Plugin.Log really is a logger whose LogInfo, LogWarning and LogError take object, or a string overload, so that overload resolution stays unambiguous. I should also check that no interpolated-string handler overload quietly changes how `$"..."` is formatted. If such an overload existed, the interpolation of `{exception}` could be deferred or formatted differently.

The behaviour must not move. The fallback to `path = legacy`, the ignored cleanup exceptions, the empty list that comes back after a load error, and the single wrapped exception thrown to callers on save all stay untouched. A test would only need to confirm that the same message text still reaches the log at the same level for a failed load and a failed save. It should also confirm that the project still builds without warnings about ambiguous calls.